In DeclarationsIa, the write path that connects a client to an address resolves that client's declaration file path several times: once to read the existing content, then again to create its folder and write it. Resolve it once and use that single path for read, folder creation and write. This keeps the steps consistent and makes the flow easier to read. Behaviour must stay the same.

Today the private helper Lire takes a Client and calls Fichier(client) twice, once for File.Exists and once for File.ReadAllText. The write method then calls Fichier(client) twice more: once for Path.GetDirectoryName in Directory.CreateDirectory, and once for File.WriteAllTextAsync. So one operation computes the path up to four times. If Fichier depends on anything that can move between calls, such as the environment or the user profile, the read and the write could in principle hit different files. Even if it cannot, the repetition hides the intent. I'll compute the path once into a local, fichier, and pass it through.

The cleanest shape is to have Lire take the file path instead of the client. It then no longer touches instance state and can be static. Branche only needs to wrap its argument as Lire(Fichier(client)); nothing else about it changes. I'll keep Lire's null-when-absent contract, because the ClientsIa builders rely on a null existing content for a fresh file. Behaviour should be identical, so the existing tests for branching and writing each client kind, including the missing-folder case, should pass unchanged. A test that creates the directory and file from nothing is worth keeping or adding.